Setting a new active command only replaces the bottom entry of the command stack. Any commands stacked above it stay in the list, still live and still receiving events, so the old and new commands mix. Setting a command should leave a clean stack holding only the new command.

Right now the setter calls KillCurrentHrbCommand and Raltalia.OnNewCommand. It then puts the new value into slot 0 of mActiveCommand, or adds it if the list is empty. Nothing touches the entries at index 1 and above. The surrounding comment says the stack is cleared first, but that only holds for whatever KillCurrentHrbCommand handles, which is probably just the top command. The nested commands keep their event hookups and are never disposed, and the list ends up holding the new command underneath stale ones.

I'll pop everything above the bottom entry before the kill call. For each popped entry I call ResetEvents, then DoDispose, then remove it. The bottom entry stays for KillCurrentHrbCommand to finish off. I could clear the whole list instead, but then KillCurrentHrbCommand might have nothing to act on, and that would skip its pick-filter handling. The loop has to check for a null list, and it does nothing when the count is 0 or 1. The null-value path also gets the cleanup before it returns. The comment next to the slot-0 replacement needs updating. A test should stack two or three commands, set a new one, and check that the count is 1 and that each popped command was disposed with its events reset.